Sprites cut from the atlas get their pixel rectangles from conversion math repeated in two places, and the cell's own rectangle accessor returns raw atlas fractions, which is misleading. The conversion should live with the cell and give correct pixel rectangles, so the call sites cannot drift apart.

Each atlas cell stores its position and size as fractions of the atlas, as the comment about x 0.25 on 1024 meaning pixel 256 says. When a sprite is packed, and again when a cached cell with no sprite is reused, the code builds the sprite's Rect inline: it scales atlasRect.x and atlasRect.y by the atlas width and height, but takes the size from cellWidth and cellHeight rather than from the cell. Meanwhile the cell's GetRect() returns x, y, width and height unscaled, which is useless for Sprite.Create. I'll make GetRect take the atlas width and height and scale all four values, then have both Sprite.Create calls use it. That keeps one conversion and sizes the sprite from the cell itself.

This only holds if the cell's fractional width and height match cellWidth and cellHeight, which is probably the case but needs checking. Any other callers of the no-argument GetRect also still need a look, since that signature goes away. A test should confirm that a cell at x 0.25 in a 1024-wide atlas starts at pixel 256 and that its size equals the fraction times the atlas size.